Buttons and toggles built by the scene kit make no click sound unless each scene builder remembers to attach the sound script itself. Today some scenes do and others don't, so the audio is uneven. Every kit-built button and toggle should play the click sound by default.

Right now Kit.Button creates the Button, adds a label, and wires the persistent onClick listener. Kit.Toggle creates the Toggle and wires onValueChanged. Neither adds ButtonSoundScript. The login scene patches this by hand: it adds the script to the Facebook and Guest buttons, and to the SoundToggle with buttonType set to TOGGLE. Any button built elsewhere, Logout for example, stays silent. That per-call bookkeeping is the cause. It will keep missing new buttons, such as the ones the decoration and Effects work is about to add.

I'll attach ButtonSoundScript inside the two Kit factories. Button gets the default type, and Toggle gets ButtonType.TOGGLE. Then I'll remove the manual additions in the login scene, because leaving them in place would put two ButtonSoundScript components on one object and could play the sound twice. I should also search the other scene builders for stray manual additions of the same kind. The Kit comment should say that buttons and toggles now carry the sound. A test should build a scene and check that each Button and Toggle has exactly one ButtonSoundScript, and that toggles have the TOGGLE type.